Comparing two total-focusing-method setups in the V1_0R31 setup history throws ArgumentNullException whenever ContextSetups, Pulsers, Receivers, WaveTypesInTransmission or WaveTypesInReception is null on either side. Setups whose lists were never filled in can't be compared at all. Equality should treat two missing lists as matching and one missing list as a difference, and it should never throw. The other setup-history versions have the same equality logic and should behave the same way, so equality works across every version.

Today Equals compares the five lists with SequenceEqual, called directly on this instance's property with the other's as the argument. SequenceEqual throws ArgumentNullException if either argument is null. The comment above the expression even states the requirement that every list other than SoundVelocities be non-null on both sides. SoundVelocities already goes through its own comparison, so only the five SequenceEqual calls are the problem.

I'll add a small private static generic helper, AreSameSequences. It returns true when both inputs are null, false when exactly one is null, and otherwise falls back to SequenceEqual, so order sensitivity and element equality stay as they are. I could inline null-conditional checks at each of the five call sites, but that makes a long conjunction harder to read. A helper keeps each line parallel to the others. I'll also update the comment so it describes the new rule rather than the old requirement.

Edge cases: both null gives equal; only one null gives not equal; an empty list against null gives not equal, which I think is right because those states are distinct. The sibling version classes (R4, R17, R18, R24 and others) share this exact pattern and get the same helper, each with its own copy rather than a shared utility, because these history versions are kept self-contained. Tests should cover each list property in four cases: null/null equal, null/non-null in both directions unequal and not throwing, and equal or differently ordered lists behaving as before.